Sales queries saved while looking at one client's or one article's sales are stored under a separate registry branch (Consultas\Clientes or Consultas\Articulos). Queries saved from the all-sales view are stored directly under Consultas. So a favorite saved in one scope cannot be opened from the menu in another scope. Users expect a saved query to be one thing they can open from anywhere. The per-client and per-article views must still remember their own last-used settings. They should not pick up the filters last used for all sales, because those would be wrong for a single client or article.

Right now `LlaveRegistry` on the strategy base builds the key from the system, the user and `Consultas`. For the client and article scopes it adds a `Clientes\` or `Articulos\` segment before the query name. The persistor base then saves the last-used parameters under that key with a fixed value name, "default". Having the scope in the key is what splits the saved queries into three separate places. It also keeps each scope's "default" apart, which is the one thing that split does well.

I want to remove the scope segment so that all three scopes share a single key. The separation of the last-used query then has to move somewhere else, and the natural place is the value name. I'll add `NombreValorRegistry` to the strategy. It returns "default" for all sales, "defaultClientes" for the client scope and "defaultArticulos" for the article scope. That way named favorites are shared across scopes while the last-used state stays per scope. The other option is to keep the per-scope keys and make the menu search all three, but that would mean duplicating lookups and would still leave the same name able to mean different queries.

The property needs to go on the three strategy interfaces, `ImspStrtgyConsVentasAnio`, `PorPeriodo` and `Mayores`. `TmspPersConsVentas` should take it in its constructor and return it from `GetNombreValorRegistry`, falling back to "default" when it is null. Each concrete persistor passes it through. One edge case: favorites that were already saved under `Clientes\` or `Articulos\` will probably stop appearing, so that needs a look. The doc comment on the class also has to be updated. A test should confirm that `LlaveRegistry` is identical for all three scopes, and that each scope maps to its own value name.